The native helper methods on Module1 that the NestBridge wrappers call have opaque three-letter names such as dok, dpx, ddk, des, dcr and dou. From reading a wrapper like ArcItem.GetRadius or Poly2DList.Clear, you can't tell which helper does what. It's easy to wire a setter to the wrong field, for example a line item's base angle versus its length, or an arc's radius versus its sweep angle. I want these helpers to have descriptive names that say which object they act on and what they do. Their behaviour must stay exactly the same, so the bridge code can be read and reviewed with confidence.

Today Module1 holds a set of small unsafe static helpers, each taking the native object address as an int. The line-item and arc-item accessors read or write doubles at fixed offsets from self: 8, 16 and, for an arc's sweep angle, 24. The polygon helpers work out the vertex count through VectorSize. They decide orientation by whether SignedArea2 is positive, and they reverse the point holders through ReversePolygon2DHolders when the polygon is not counter-clockwise. The ancillary-data and Poly2DList helpers wrap VectorSize, VectorClear and FindByID. All of them work, but the names (dok, dpx, dpy, ddu, des, ddv, det, ddk, ddp, ddj, ddo, ddq, ddr, dcr, dco, dox, dpo, dpr, dou) carry no meaning. The offset pairs make this worse. ddu and ddk both read offset 8, and ddv and ddj both read offset 16. Only the name can tell a reader that one is a line length and the other an arc radius.

My plan is to rename each helper after the wrapper method it serves, using an object prefix plus the operation: LineItemGetLength, ArcItemSetSweepAngle, Polygon2DIsCCW, Poly2DListGetMaxAreaPoly, AncillaryDataClear, and so on. I considered merging the identical offset readers into one generic "read double at offset" helper, since the bodies invite it. I am not doing that, because it would push raw offsets back into the wrappers and lose the per-field meaning, which is the thing this change is meant to add. The bodies stay as they are; only the identifiers change. Polygon2DAdjustToCCW has to call the renamed Polygon2DIsCCW internally.

Every caller has to move too. ArcItem, LineItem, Poly2DList, Polygon2D and AncillaryData need their calls updated. Polygon2D and AncillaryData also call dcm and dcn for GetID and SetID, and those become DataGetID and DataSetID. The GlViewPort wrapper calls dew, dex, dfb and their neighbours, which become names like GlViewPortInitEnv and GlViewPortSetROP. The comment in SetROP that mentions dfi has to name the new method. Those helpers are defined elsewhere in the partial class and need renaming in step. Because Module1 is partial, I should search the whole project for each old name so that no call site is left pointing at a removed method. The compiler will catch a missed one, but any comments that mention old names won't be caught that way.

Some details must survive the rename untouched. Polygon2D.GetPtCount and the AncillaryData Count and Clear pass the object address plus 16, not the bare address. I keep that offset in the callers exactly as it is. Poly2DListGetMaxAreaPoly still returns -1 for an empty list, and ties keep the first index, as its comment says. Poly2DListDelPolygonByID still does nothing when FindByID returns -1. Polygon2DIsCCW still treats a zero signed area as not counter-clockwise, so Polygon2DAdjustToCCW will reverse a degenerate polygon. That is existing behaviour, and a rename should not alter it.

The doc comments on these helpers are already accurate, so they carry over unchanged. They now sit next to names that agree with them.

For tests, the main thing to pin down is that nothing changed. Round-trip each line and arc setter against its getter and check that fields do not bleed into each other. For example, setting an arc's sweep angle must leave its radius and base angle unchanged. Check IsCCW and AdjustToCCW on a clockwise square, GetMaxAreaPoly on an empty and a non-empty list, DelPolygonByID with an unknown ID, and Count after Clear on ancillary data.